The generated constructor bindings write their null checks two ways: some class-typed arguments, such as the threading service here, are cast to object first, and others are compared directly. This mix makes the code harder to read. All arguments should use one direct-comparison style without changing how the constructor is called.

Right now the constructor builds its JNI argument array with two different null tests. The callback argument is compared to null directly. The threadingService argument is first cast to object, so the test is a plain reference comparison. Either way, null becomes IntPtr.Zero, and otherwise the value is cast to Java.Lang.Object and its Handle is passed to StartCreateInstance. The cast only matters if the threading-service type defines its own == operator. I think that is unlikely for a Java.Lang.Object-derived binding, but I still need to check it before I rely on it.

I'll drop the cast so both arguments read alike. I'll make the same edit in the other analytics constructors so they match. The comment just above still describes the cast to object, so it needs a look. A test should pin down two things: a null threadingService still gives a zero handle, and a non-null one passes its Handle through unchanged.